When I capture a scene photo and then press a key to leave fullscreen, the clipboard polling keeps running in the background. This happens whether the key goes to the form or to the Windows Media Player control. It keeps checking the clipboard every half second after the user has already left fullscreen. Pressing a key to leave fullscreen should also end the wait for the captured image, with both players.

After a scene capture, the form hooks DVDInfo_KeyDown and photoclick_Tick and starts the photoclick timer at a 500 ms interval. The comment there says a key press ends fullscreen "instead", but the key handlers don't actually touch the timer. DVDInfo_KeyDown unhooks only itself, clears fullscreen, and then checks Clipboard.ContainsImage. axWindowsMediaPlayer1_KeyDownEvent does the same for the WMP path. So the timer stays enabled and photoclick_Tick stays subscribed. It keeps polling after fullscreen is gone. A later capture then subscribes photoclick_Tick again, which probably stacks handlers.

The fix is to stop photoclick and unsubscribe photoclick_Tick at the top of both key handlers. This goes before the early return when the clipboard holds no image, so the timer ends on every path. Unsubscribing as well as stopping matters because the capture path re-adds the Tick handler each time. I'll update the comments to say that the key ends the timer too.

A test should cover both the WMP and .NET players. It should play, pause, capture a scene, and check that photoclick is enabled. Then it should send a key to the right target and assert that fullscreen is off and photoclick is no longer enabled.